The two credit debt reports in the source planning workplace, "Фактическая задолженность по кредитам" and "Просроченная задолженность по кредитам", show each credit's attracted, repaid and planned sums. They do not show the figure the reports are named for. Users have to subtract by hand to get the outstanding debt, or the overdue amount, per credit. Each report should carry that amount for every credit it lists. The fact report should take only movements up to today into account. The overdue report should count only planned and actual repayments dated before today.

Right now the fact report's query returns Num, ContractDate, Sum, and two coalesced subquery totals. Attracted sums t_S_FactAttractCI rows with FactDate <= today. Repaid sums t_S_FactDebtCI rows with FactDate <= today. The overdue report already wraps its subqueries in a derived table t. It filters on PlanRepaid > Repaid, which uses EndDate < today and FactDate < today, but then it does `select *`. So neither report returns a difference column, and the debt itself never reaches the workbook.

I want the difference computed in the query rather than left to the template or to a spreadsheet formula. That keeps the number next to the data it is derived from, and it keeps both report commands consistent. Column aliases can't be reused in the same select list. So the fact report gets the same shape the overdue one already has: an inner select producing Attracted and Repaid, and an outer select listing Num, ContractDate, Sum, Attracted, Repaid and Attracted - Repaid as Debt, ordered by ContractDate, Num. For the overdue report I replace `select *` with an explicit list ending in PlanRepaid - Repaid as Expired. That makes the column order deliberate instead of depending on the inner select. The coalesce to 0 still covers credits with no attractions or repayments, so the subtraction never yields null. Whether the Excel templates already have a column for the sixth field still needs a look.

The date boundaries matter. An attraction dated after today must not count in the fact report. The overdue report must keep its strict "before today" comparisons. Only credits whose past-due plan exceeds past repayments should appear in it.

The test should drive this through the UI. Open FinSourcePlanning, find the pmReports drop-down, and click btnFactDebts and btnExpireDebts, confirming the dialog. Then read the first sheet of each generated file. With one credit attracted 1000 and repaid 400, and a second attracted 500 plus 300 dated five days ahead, the fact sheet should show 600 and 500 in column 5 on consecutive data rows. With plans of 600 last month and 400 next year, the overdue sheet should show К-1 with 200. The second credit, whose plan falls next year, should be absent. I also check the "Сформировано в Garvefen FM" line at row 5 to confirm the layout after the data.